The partial ServiceClient wrappers for EXPENSEDETAIL, IMAGE, TENDER, APPROVED, EXPENSEBILL and similar entities name their entity types without qualification. They rely on a pile of using directives, including one for the namespace the file is already in. Which type a bare name like EXPENSEDETAIL resolves to is therefore unclear to a reader, and possibly to the compiler. The wrappers should plainly accept and return the Running.Model entities, so that callers know what they pass and get back. The header should carry only the directives the file actually needs.

Each wrapper forwards straight to base.Channel. Insert takes and returns the entity, Update returns a bool, and Search takes a SearchParameter array and returns one entity. The signatures use bare names such as EXPENSEDETAIL. The file is declared inside SuperMap.RealEstate.HighWay.Running.References, but it also has using directives for that same namespace, for Running.Model, for SuperMap.RealEstate.Data and for System.ServiceModel. C# searches the enclosing namespace's own types before it applies using directives. If References holds a type with the same name, probably a generated proxy type, the bare name binds to that type and not to the model entity. If Data or Model both define the name, the reference becomes ambiguous. Either way, the signature does not state its intent.

I will qualify the entity as Model.EXPENSEDETAIL in the Insert parameter, the Insert return type, the Update parameter and the Search return type. Because the file sits under SuperMap.RealEstate.HighWay.Running, the name Model reaches the sibling namespace without a full path. I could write a using alias per entity, but that adds header noise across many files and can be shadowed again. Spelling out the whole namespace at each use is long for no gain. With the names qualified, the using directives for Model, for References itself and for System.ServiceModel are no longer needed. I also plan to drop the one for Data. Before that, I need to confirm that SearchParameter and ServiceLoggingInfo still resolve through SuperMap.RealEstate.ServiceModel and its Logging namespace, which stay.

The same edit has to go into each sibling wrapper file that follows this pattern. I still need to check the other methods in these files, such as delete, for bare entity names. A compile is the main check. A useful test calls each Insert and Search wrapper and asserts that the returned object's type is the Model type. It should also confirm that Update still passes back the channel's bool unchanged.